The shared singleton accessor has a name that is meaningless: every call site reads `Singleton<X>.NIHHHICDFMA`. That includes the gold-stack checks in the stack prefab spawner, the HUD, the ring manager and the player controller. It is unclear what this member is, which makes the code hard to read, search and review.

Callers should reach a singleton through the conventional, self-explanatory `Instance` accessor instead. The behaviour must stay exactly the same. In particular, gold stacks must still appear only when the caller asks for gold and the game marks the last gold stack.

In this spawner, each spawn method resets the new object's local position, rotation and scale. It then applies the gold material only when `useGoldMaterial` is true and `Singleton<GameManager>.NIHHHICDFMA.Is_LastGoldStack` is true. Depending on the prefab family, the gold mesh is taken from child index 0 or child index 1. Nothing about that logic is wrong. The problem is the accessor name itself: `NIHHHICDFMA` tells a reader nothing. It is spread across many files, so anyone tracing `Is_LastGoldStack` or `StopRings` has to already know what that token means.

I want a single readable name, `Instance`, which is what most people expect on a generic singleton base. I could add `Instance` as an alias and leave the opaque member in place. I don't want two names for the same object, though, because the old one would keep spreading. Another option is caching `GameManager` in a field on this spawner. That would change when the lookup happens and only fixes one file. So I rename the accessor on the `Singleton` base and update every call site in the same change. Probably that means the base class plus the HUD, ring manager, player controller and other files besides this one. The base class still needs a look to confirm the member is a plain static getter with no side effects tied to its name.

In this file the edit is purely mechanical and touches six conditions. I keep each one as `useGoldMaterial && ...Is_LastGoldStack`, so the short-circuit is preserved. When gold isn't requested, the singleton is still never touched, just as before. The `GetChild(0)` and `GetChild(1)` indices and the null checks stay exactly as they are. The existing risk that `GetChild` throws on a prefab with too few children is unchanged, and I'm not addressing it here.

The main edge case is anything that finds the accessor by string rather than by symbol. The HUD already uses `Invoke("OnSubLevelClear", ...)`, which shows the project does name-based lookups. Reflection, `SendMessage`, or editor scripts referring to the old accessor name would break silently, so I need to search the whole project, including assets and editor code, for the old identifier. It is a static member, so serialized scene data should not reference it, but I'll still check.

For verification, the build must succeed with zero remaining references to the old name. A play-mode test of the spawner should pin the behaviour: with `useGoldMaterial` true and `Is_LastGoldStack` true, the expected child (index 0 or 1 depending on the method) gets the gold material. With either flag false, the material is untouched. It should also confirm that a spawn with `useGoldMaterial` false works even before `GameManager` exists.